The patient page no longer builds because the code that gathers entered lab values uses tuple field names (Units, Name) that the lab draft and custom-row fields do not have. It should build again, and saving lab results must behave as before.

The method that gathers filled lab entries reads draft.Value.Units from labDrafts and row.Name and row.Units from labCustom. However, labDrafts is declared with elements (Value, Detail) and labCustom with (Test, Value, Detail), so none of those names resolve. Other code in the class, such as the text box setup that reads draft.Unit, already expects a Unit field. Renaming this code to Detail would fix the build, but "Detail" says nothing about what it holds. So I am renaming the declared element to Unit, giving (Value, Unit) and (Test, Value, Unit). I am also giving the GetValueOrDefault fallback named elements, and making this method read Unit and Test. The sibling partial files have similar name mismatches, and those need fixing at the same time.

The behaviour must not change. Catalogue entries with a blank or whitespace-only value are skipped. Custom rows need both a trimmed test name and a trimmed value. The custom key comes from LabCatalogue.CustomKey applied to the trimmed name. Value and unit are stored trimmed, and catalogue entries come before custom rows. A test should cover each of these rules, including whitespace-only inputs and an empty unit.